The fiscal printer class in this file pulls in two namespaces, the business fiscal one and the fiscal printer drivers one, only to reach the texts it reports for printer status, errors and licence limits. It should carry those texts itself, so that it builds and runs without either namespace. The messages the user sees must not change: status and error descriptions, the limit notices, the printer description and the expiry note with its date. This matters because the printer code should stand apart from those other packages while still giving the same translatable messages.

Today the file imports Warehouse.Business.Fiscal and Warehouse.Hardware.Drivers.FiscalPrinters next to the other Warehouse namespaces. FiscalPrinterBase5<T0> implements ICLPrinter<T0> and ILicenseConsumer and registers itself as a licence consumer, unregistering in Dispose. As far as I can tell, what it takes from those two namespaces is a set of message texts used as translation keys: protocol and mechanical errors, fiscal memory and paper states, open receipts, the lid and battery, the printer description, and the licence-limit notices. So the file depends on those packages for plain strings and nothing more. I still need to confirm that nothing else in the file uses a type from them.

I plan to drop both using directives and put an internal static partial class Strings at the end of the file. Its const fields carry the English texts, and each text doubles as its translation key. Making it partial lets other files add to the same class. Making it internal keeps it from leaking out of the assembly. I could instead keep the imports and reach across, or move the texts into a resource file. But the existing keys are plain strings, and const fields keep every call site unchanged.

There are a few edge cases. If a type named Strings is still visible through another import, references still bind to the Strings declared in this file's own namespace, which C# looks up before imported types. ExpirationDate holds a {0} placeholder, so it must still go through string formatting with the date. The limit texts must keep exactly the numbers they state, because they are what the user sees. Each key has to match whatever the translation lookup expects, or the user gets an untranslated fallback.

A test should show that the file compiles without the two namespaces. It should also check that each status and limit message resolves to the expected text, and that ExpirationDate formats a date correctly. Separately, a command-code enum elsewhere gains an entry, which probably has no bearing here.